A unit that is handed a second path after finishing its first does not follow the new one from its beginning. It carries on from where the previous path ended. Each new path should be walked from its first point to its last.

The test's note points at Unit.cs around line 32. There, OnPathFound probably keeps the waypoint index left over from the previous path instead of starting again at zero. A second path that is shorter or of equal length is then entered near its end, or skipped, and the unit never reaches its true last point. I want the fix in Unit itself: start from the first point every time a path is accepted. Trimming or padding paths before they reach the unit would not help, because any caller could still trip over the stale index.

The pathfinding test already builds a path of length 6 from start. I can put a fresh Unit at start and give it that path. Then I give it the reversed path with start appended, and each time I step EngineLoop 40 times. I check that the unit stands on each path's last point, as near as Vector3 equality allows. The return trip matters most, because it has one more point and shows the index was reset.